Three problems in the Lordanor data access code. Queries that name the restricted app tables with brackets, a schema prefix, or a tab or newline before the name slip past the restricted-table check. Int64 columns become int, so any 64-bit value outside the Int32 range throws and the whole table fails. Double and Decimal text is parsed with the current culture, so decimal-point values fail or misread on machines that use a comma. The wanted result: those table references are recognized, Int64 data round-trips intact, and numbers read the same on every machine.

CheckForInvalidRequest lower-cases the query and looks for each restricted name with a space, comma or parenthesis on either side. Any other delimiter hides the name from every Contains test, so "[dbo].[App_DataSources]" or a name after a newline is missed. I don't want to add more Contains patterns for every delimiter. Instead I'll use Regex.Replace to turn whitespace, dots and square brackets into spaces before the existing tests run. Then "dbo.app_datasources" and "[app_datasources]" both show up as " app_datasources". The file then needs System.Text.RegularExpressions imported, which I still have to check. The comment above the loop should describe the new normalisation.

For types, the column switch maps "Int64" to int, and the value switch reads it with Int32.Parse, so a large value throws OverflowException. I'll split Int64 into its own case with a long column and Int64.Parse. The overflow comment then covers only Int32. Decimal stays narrowed to double, and the column comment should now say only that. Double.Parse gets CultureInfo.InvariantCulture, because the service text uses a decimal point whatever the host culture is. That needs System.Globalization. Boolean.Parse is unchanged. The sibling reader has the same Int64 narrowing and the same culture-dependent double.Parse, and it needs the matching fix so both paths agree.

Tests should cover these cases:
- A query with "[dbo].[App_DataSources]" and one with the name after a newline are both rejected.
- An Int64 field holding 3000000000 loads into a column of type long with that exact value.
- A Double field "1.5" parses to 1.5 while the thread culture uses a comma separator.
- Int32 behaviour is unchanged.